The main shell's report tabs show nothing. Each of Well, Survey, Mud, Inventory, Pump, Volume and Concentration is an empty container bound to its tab view model, so selecting a tab shows a blank area. FenmeRix and Remarks are not listed at all. Every tab should show its real view, including FenmeRix and Remarks. The views are built in code, so they also need to build cleanly once they are actually created inside the running app. That means no broken bindings, styles that resolve, and drill-string fields on the Well tab that keep their per-row automation ids.

Today `CreateTabView` in the shell page only makes a bare `ContentView` and binds its `BindingContext` to a tab view model path. None of the tab views is ever created, so code like `WellTabView.CreateDrillStringUnitEntry` has never run inside a live shell. I plan to pass each real view into `CreateTabView` and add FenmeRix and Remarks. The wrapper keeps the shell's context for the visibility binding, and the inner view takes the tab view model. Once the views are really built, small weaknesses in them start to matter.

In `WellTabView` the unit entry is referred to as `Controls.UnitEntry`, which is resolved relative to the enclosing namespace. It probably resolves correctly now. In a file that also works with `Microsoft.Maui.Controls` types, though, the short `Controls` qualifier is easy to misread or break. I will write `global::App.Client.Maui.Controls.UnitEntry` for the type and for its `DisplayDecimalPlacesProperty`, `BaseTextProperty` and `QuantityProperty`. I am also dropping the `XamlFilePath` attribute, as I am doing on `FenmeRixTabView`. I have not confirmed the cause, but that attribute probably points at a XAML file these code-built views do not rely on.

The private `FindStaticResource` looks in the view's own `Resources` first, then in the application's, and returns null for a missing key so the style stays unset. Other code-built tab views probably need the same lookup. I would rather have one shared helper than a copy in each view, so I am taking it out of this class. The call that uses it for `MudSheetEntry` stays as it is. The shared version must keep the same precedence and the same null result for a missing key, and I need to check that every caller can reach it. I am also casting `AddScreenRowCommand` to `ICommand` in FenmeRix so the compiled binding's type matches `Button.CommandProperty`.

To test this I am adding a host that launches the client in-process on its own main loop, uses a temporary home folder and a prepared settings file, and records binding diagnostics. A test should open each tab and assert that no binding errors were recorded. For the Well tab it should check that drill-string entries pick up the `MudSheetEntry` style, that they get row-specific automation ids such as `TabWellDrillStringOd3`, and that their read-only state follows the view model's `IsReadOnly`.